Path handling in the solution loader is cluttered with explicit DiskPath casts on FilePath values before reading Directory or AbsolutePath. The same casts appear elsewhere in the codebase. We want this code to use the path members directly, so it reads cleanly and resolves projects exactly as it does today.

Today the solution loader reads the solution text. It casts solutionFilename to DiskPath to get its Directory, then resolves each matched project path against that directory with FilePath.FromAbsoluteOrRelativePath. Next it casts projectPath to DiskPath so it can pass AbsolutePath to XDocument.Load. The casts suggest that Directory and AbsolutePath are reachable only through DiskPath. Other files in the same change call Directory, Root and AbsolutePath directly on FilePath values, so those members are probably available on FilePath now, and the casts are just noise.

I am dropping the casts here rather than adding a helper or conversion method. A helper would only hide the same redundancy. Behaviour should stay the same, including the existing case where XDocument.Load throws and one bad project aborts the whole load. This cleanup should not change that. Most value lies in a test that loads a solution with relative project paths and checks they resolve against the solution's directory.